Several private helpers in this class use generic local names such as strArray, str and list, so a reader has to work out what each variable holds. This is true of the command-byte lookup, the before-number check, the all-data check and the block search. The names should say what the values are: the comma-separated parameter fields, a single before-number entry, one dash-separated record, and the search's pending queue. Behaviour must not change at all. This is a readability cleanup, so that later fixes to these routines are easier to review.

Get_Command_Byte splits para on commas into strArray and only ever looks at the first element. It compares that element against small numeric strings to decide the byte count for timer, wait, if and the loop commands. Check_Before_No walks the comma-separated Before_St and returns true when an entry equals Add_No. Check_All_Data splits Data on '-' and compares the third comma field of each piece with Check_St. Get_Searched keeps a List<string> called list. It seeds it with FromNo, appends before-numbers as it finds them, removes the head after each step, skips a blank head entry, and parses the next head into block_No.

Nothing here is broken in behaviour. The problem is that the names tell a reader nothing. In Get_Searched in particular, "list" hides the fact that the collection is used first-in first-out, like a breadth-first frontier. Someone reading the Remove(list[0]) and int.Parse(list[0]) calls has to reconstruct that from scratch. So I rename the locals to say what they hold: para_Fields for the split parameters, before_No in the Check_Before_No loop, record for each dash-separated piece, and queue for the search frontier. I considered switching Get_Searched to an actual Queue<string>. That would change the mechanics, for example how the empty-entry skip and the head check interact, and it would turn a pure rename into a behavioural edit. So I keep the List and only rename it. The name before_No also appears inside Get_Searched. The Check_Before_No loop variable is a separate local in a different method, so reusing the name causes no clash.

The edge cases stay exactly as they are, because the renames are purely lexical. The empty-string head in Get_Searched is still removed once before parsing. A second consecutive blank would still reach int.Parse, and a blank that leaves the list empty would still fail on the list[0] index, as before, and I am not touching that here. Check_All_Data still indexes [2] on every record without a length check. Get_Command_Byte still reads para_Fields[0], and Split always yields at least one element.

Nothing outside these methods refers to the locals, so no other code has to change. I need to make sure every occurrence inside each method is renamed, including the list.Remove and list.Count uses in the loop tail. Otherwise the method won't compile or, worse, could bind to a field of the same name if one exists. That is worth a quick check.

Tests should pin the existing results. Get_Command_Byte should return its current values for the timer first field "3"/"4", wait "1"/"2", if "4"/"5" and loop "0". Check_Before_No should return true and false for matching and non-matching lists. Check_All_Data should match on the third field. Get_Searched should give the same true or false on a small block graph, including a case where Before_No has a leading comma.